When the player presses Next on the quest result screen, the game jumps straight back to the lobby. Any story meant to play after clearing the quest is skipped. After the result screen, the clear-time story should play first, and only then should the game return to the lobby.

Today Event_Select_Next sets BackGroundFrame.next_state to a new LLState_Lobby. That hard-wires the lobby as the next state and bypasses anything tied to the finished quest. LLState_QuestCheck already takes the quest. I plan to route through it with Quest.getInstance(). It is probably the state that decides whether a story should play for the quest and then passes control on to the lobby. Reusing it seems better than checking for post-clear story inside this event.

One thing still needs a look: LLState_QuestCheck must actually reach the lobby once the quest is cleared, or when it has no story. Quest.getInstance() also has to be populated at this point. I'll update the class summary to describe the new flow. A test should pin down that Next from the result screen ends in the lobby, with the clear story in between when one exists.